In the QT word grid, the state icon and the local-status icon are driven by the wrong column names. The state image sits under the "Status" column and the local-status image under "State", so columns mislabel what they show. Each column's name should match the data it displays.

The cell-formatting handler maps the grid column's name to a BeidouQTWordProperty and switches on it. Today the Status case fills the cell from GetImageAndToolTipByState with QTWordTmp.LocalState. The State case fills it from GetImageAndToolTipByLocalStatus with LocalStatus. The names are crossed, which is probably why users see icons under misleading headers. Rather than swapping the bodies between Status and State, I key each case on a member named for the field it reads: LocalState and LocalStatus. That makes the mapping self-evident, and the exclude-site grid gets the same treatment so the two pages agree.

Other places probably have to change with this. The enum itself needs these members, and the column definitions must use the new names, because the column name is parsed into the enum. Edit-control lookups that used QTWord or Matill move to QTWordName. Any column whose name no longer parses will fail at runtime, so every column setup needs a check. A test should confirm each column shows the image and tooltip for its own field.